The spline and vein geometry code is hard to read and review. Angle constants are spelled out as hand-cast expressions of Math.PI, results that are already float get cast to float again, and some locals have misleading names. The worst case is a pair of distances named as if they were squared lengths when they are plain lengths. This cleanup should make the math read as what it is, with consistent angle constants and names that match the values, without changing any computed geometry, cone data or traversal distances.

In this file, angles are written several ways. GetExactSplinePosition is called with (float)Math.PI / 2f for the quarter-turn sample points. The angle normalisation subtracts (float)(Math.PI / 2.0) from theta and wraps _target with (float)(Math.PI * 2). Each form means the same constant, but a reader has to check each cast and division to see that. The project already works with Vector3 and Matrix, so the framework's MathHelper.PiOver2 and MathHelper.TwoPi can say the same thing directly. I plan to use them where a float constant is assigned or passed. I will leave the double comparisons such as theta >= (Math.PI / 2.0) and _target > (Math.PI * 2) alone, along with the (float)Math.PI * 1.5f samples, because no named constant fits them cleanly.

There are also casts that do nothing. fCosThetaSqr and fCosThetaSqrSmall are computed from the product of two Vector3.Dot results, and that product is already float, so the (float) wrapper only adds noise. The same holds for lenghtCur = (float)Math.Max(...). Both arguments are float, so the float overload of Math.Max is chosen and returns float. Dropping these casts does not change any value.

The naming problem matters more for the next person reading this code. In the first traversal block, vClosestLenghtSqr and vT2ndClosestLenghtSqr hold (vPos - x).Length(), which is the distance and not its square. Someone tuning thresholds against lenghtCur could easily treat it as a squared quantity. The second traversal block computes the same thing under different names, vClosestDist and vT2ndClosestDist. I will give both blocks the same names, fClosestDist and fT2ndClosestDist. The f prefix follows the file's convention for floats, and "Dist" says what the value is. The fixDist temporary in both "curve ends in a fork" branches is used only once, so I will assign the length straight to lenghtCur. I am keeping lenghtCur's spelling; renaming it would touch many more lines and is a separate change.

The one place I check closely is whether the constants match. MathHelper.PiOver2 is the float value of pi/2, which should equal (float)(Math.PI / 2.0). It should also equal (float)Math.PI / 2f, since dividing a float by two is exact. TwoPi against (float)(Math.PI * 2) works the same way, since doubling is exact. So the sample positions p1i and p1o and the wrap step for _target should come out bit-identical. The wrap still takes a single step, as its comment says, so inputs more than one turn out of range stay out of range. That behaviour is deliberately out of scope here. In the companion vein-mesh code, the same cleanup renames iSelectORi/iSelectORi2 to iTopRing/iTop2Ring. It also replaces a literal 3.14159265f with TwoPi in the ring vertex angle, which may shift that angle by a rounding step and deserves a glance when reviewing the mesh output.

Nothing outside these methods should need changes, because every rename is local and every replaced expression keeps its type. Call sites of GetExactSplinePosition and users of the cone fields see the same values.

For verification, a test should record the cone fields (fTheta, fCosThetaSqr, fCosThetaSqrSmall, vStartSmall), the p1i/p1o/p2i/p2o sample positions, and the lenghtCur values from both traversal paths for a fixed spline set, before and after the change, and require exact equality. It should also cover the angle normalisation with inputs just below zero, just above 2π, and more than a full turn out of range, so the single-step wrap is shown to be unchanged.